After a round ends, the player's win or lose animation does not hand back cleanly. An idle request during the clip does not end it. Going back to the player selection screen starts idle but leaves the lose clip and walk states marked as running, so later walk requests are ignored. The character should return to normal idle and walk behaviour.

When the lose clip starts, it sets bAnimationWalkLeftRunning, bAnimationWalkRightRunning and bAnimationLooseRoundRunning to true so that walk requests cannot restart a walk clip over it. The win clip does the same with bAnimationWinningRunning. Neither touches bAnimationIdleRunning, so if idle was already marked as running, an idle request probably sees that flag and does nothing, and the win or lose clip stays on. The ChoosePlayer branch always starts acIdlePlayer but clears only bAnimationWinningRunning. It leaves the lose flag and both walk flags set, and that blocks walking and stops the lose clip from running again in a later round.

I want each clip to own its flags. Both the win and lose branches will clear bAnimationIdleRunning so a later idle request actually takes over, and ChoosePlayer will reset the lose flag and both walk flags as well as the win flag. I'd rather do that than loosen the walk checks, which would break the protection the clips rely on. The idle and walk branches elsewhere still need a look to confirm they read these flags as I expect. A test should run lose, then ChoosePlayer, then walk, and check the walk clip starts. It should also check that an idle request during a win clip switches to idle.